When the ERV service answers for a participant that has no vacation entries, the vacation list can come back missing, and building the ERVMessage then fails instead of returning a result. Such responses should yield a message with an empty vacation list.

Both places that turn a service response into an ERVMessage copy `respone.Teilnehmer` into `ERVCode` and then call `respone.VacationList.Select(...)` to map each item's `start` and `end` into a `VacationEntry`. When the service sends no vacation list, `VacationList` is null. That Select throws an ArgumentNullException, which the surrounding catch block takes, so the ERV code that did arrive is thrown away along with the missing list.

I'll use the null-conditional operator on `VacationList` and fall back to `new List<VacationEntry>()`. That keeps the message's list non-null, so existing callers that iterate or count it need no new guard. I'll leave the null check off `respone` itself. The same edit goes into both conversion sites because they are identical. A test should pass a response with a null `VacationList` and expect an empty list with `ERVCode` still set. A second test should check that a populated list still maps `start` and `end` correctly.